A player who is incapacitated after taking damage can still jump if they are on the ground. Each of those jumps also uses up stamina. Being stunned should block jumping altogether, so that a hit truly takes control away and does not drain sprint stamina along the way.

In PlayerController, the jump check looks only at Input.GetButton("Jump") and myController.isGrounded. When it passes, it sets ySpeed to jumpSpeed and takes sprintTimeReducedOnJump off sprintTimer. Nothing in that check looks at movementState. So after TakeDamage puts the player into eMovementStateOptions.Incapacitated, a grounded press still launches them and costs stamina. I'll add a movementState != Incapacitated term to the same condition. That keeps the grounded rule and the stamina cost together in one place. It also means the stamina cost is skipped for free, because it sits inside the same branch. The other option is to return early for the whole stunned state, but that could also block gravity or other movement, which probably still needs to run.

The existing hurt test should pin this down. After the hit and one step, it already asserts the Incapacitated state. Next it reads sprintTimer through Rig.Field and presses Jump. Then it asserts that the player's y position stays at 1 to two decimal places and that sprintTimer is unchanged. The remaining assertions, which check that the red flash and vignette textures are drawn, continue as before.